For an Integration Manager step with the Import process, picking the process name lays out the parameter grid a second time, even though filling the category list has already laid it out. Import parameters should be laid out once, and entries and settings already on the grid should survive.

When the process name changes, the handler fills cmbProcessCategory. For every Integration Manager process except Export, it then calls BindTableLayoutControl with the selected category. For Import, filling the categories has already run the category change handler, and that handler binds the parameters. So the same grid is built twice in a row. The second build probably replaces whatever the first one set up. I'll narrow the else branch so that it skips Import whenever the category list has items. I'm not removing the bind from the category handler, because that handler also has to run when the user picks a different category later.

An Import with no categories never triggers the category handler. It must still bind here, so the condition keeps the call when cmbProcessCategory.Items.Count is 0. Other non-Export processes keep their current behaviour. Whether the category handler also binds for those processes still needs a look. A test should select Import with a category, fill in parameters, and check that the grid holds one set of labelled rows and keeps its values.